Two bugs in the range-array code. The loop that walks the collection's subarrays from the last index down keeps fetching the same entry instead of the one for the current index, so the others are never checked. When an adjacent range is merged in, the existing range's bounds can shrink instead of only growing. Both should work correctly.

In the backward loop, `col` starts at the count stored at offset 8 of `array`, minus one, and counts down. But the lookup passes `*lCol` to `dsy` instead of `col`, so every pass examines the same subarray and the `dlu` test never sees the others. Passing `col` fixes this. A test should build a collection where only a lower-indexed subarray triggers the `dlu` path and check that it is reached.

In the merge branch, when `objNew`'s field at offset 8 minus one is at most the range's field at offset 20, the code overwrites the range's fields at offsets 12 and 20 with `objNew`'s values at 4 and 12. It does this even when those values are smaller, which shrinks the range. I will store the candidate in `newLastRow`, probably declared earlier in the function (that needs a look), and write both fields only when it exceeds `lastRow` or when `objNew`'s offset-12 value exceeds the range's offset-20 value. Either way the branch still returns null, so callers see no change. I still need to confirm that `lastRow` holds the range's current value at offset 12 at this point. Tests should cover a merge with smaller values, which must leave the range unchanged, and merges where one of the two values is larger.